Several trace and waveform fetch wrappers (AM-PM relative phase and power, DPD processed mean-acquired and reference waveforms, CCDF Gaussian and plain probabilities, harmonic power) name their local timing values confusingly. The value stored in the variable called `xIncrement` is the native function's origin output, and the one called `xOrigin` is its increment. The two mix-ups cancel out, so the waveform timing is correct today. But anyone reading or editing these wrappers is misled, and a one-sided "fix" would silently break the timing. The names should match what each value really holds, and the resulting timing must stay exactly as it is.

Each of these wrappers calls a native fetch function twice. The first call sizes the buffer and the second fills it. Both calls pass two `out double` arguments right after `timeout`. Today the first of those two is bound to a local called `xIncrement` and the second to `xOrigin`. After the fill call, the wrapper builds the timing with `PrecisionWaveformTiming.CreateWithRegularInterval(new PrecisionTimeSpan(xOrigin), new PrecisionTimeSpan(xIncrement))`. Followed by position, the native function's second timing output goes in as the first argument to `CreateWithRegularInterval`, and its first timing output goes in as the second.

The timing that comes out is fine. The problem is the labels. The native signatures probably follow the usual x0-then-dx order, which makes the first output the origin. `CreateWithRegularInterval` probably takes the sample interval first. I still need to confirm both against the P/Invoke declarations and the timing API. If both hold, the local names are each wrong, and wrong in a way that cancels out. Someone who later "fixes" only the call site, or only the constructor call, would swap origin and increment on every trace.

The fix is to rename the locals so that both sites read correctly at once. The first `out` becomes `xOrigin`, the second becomes `xIncrement`, and the timing is built as `CreateWithRegularInterval(new PrecisionTimeSpan(xIncrement), new PrecisionTimeSpan(xOrigin))`. Tracking the values by position, the native second output still lands in the first argument and the native first output still lands in the second, so runtime behavior is unchanged. I also reorder the declarations so `xOrigin` comes before `xIncrement`, matching the argument order. One alternative is to keep the old names and reorder only the constructor arguments, but that would swap the actual values and change behavior. Another is to edit the native declarations, but those are probably shared, and this is purely a readability problem in the wrappers.

Both native calls in each method must change together. If the sizing call kept the old binding while the fill call used the new one, nothing would break, because only the fill call's outputs reach the timing. Still, leaving them mismatched would bring back the same confusion. All seven wrappers share this pattern: `AmpmFetchRelativePhaseTrace`, `AmpmFetchRelativePowerTrace`, `DpdFetchProcessedMeanAcquiredWaveform`, `DpdFetchProcessedReferenceWaveform`, `CcdfFetchGaussianProbabilitiesTrace`, `CcdfFetchProbabilitiesTrace` and `HarmFetchHarmonicPowerTrace`, with the two DPD waveforms using `ComplexSingle` buffers and the rest using `float` buffers. I should treat them all the same way. Other wrappers elsewhere in the file that use the same template probably deserve a quick check for the same naming.

The error paths are untouched. The timing is only set inside the `error >= 0` branch, after the second fetch. `InvalidateData`, `RequestBuffer` and `OnChanged` are not affected. The sizing and filling arguments (`...DataArraySize`, `...SampleCount`) keep their current order, which is a separate oddity I am deliberately not touching here.

A test should pin down the timing that reaches the waveform. Against a stub or a real session where the native function reports distinct origin and increment values, each wrapper's result should show the correct start offset and sample spacing. The test should also give the same answer before and after the rename, which shows that this is a pure relabeling. Using values like a nonzero origin with a different increment guards against any later accidental swap.